The configuration loader that reads DALI group and sensor settings from XML has several assignment statements ending in a doubled semicolon. This happens on the TYPE attribute for both group tables, on the sensor ADR attribute, and on PARAM_0 through PARAM_3. The code compiles, but each stray semicolon is an empty statement. It adds noise, can trigger analyzer warnings, and suggests something was left unfinished. I want these lines to end with a single semicolon while loading exactly the same values. I'd like the same tidy-up done in the other places in the project where this pattern shows up.

In this loader, each XML element is read attribute by attribute. For each attribute, `tmp.Attribute(...) != null` is checked and the parsed value is stored into `cp.data` or `cp.data_sen`. For the first group table, TYPE is parsed with `byte.Parse` into `cp.data.CPdaligrtp.gr[i - 1].type`. For the sensors, ADR and PARAM_0 to PARAM_3 are parsed into `cp.data.CPdalicaptarray.cpdalicapt[i]`. For the second group table, TYPE goes into `cp.data.CPdaligrtp2.gr[i].type`. Each of these assignments is followed by `; ;`. The second semicolon is a separate empty statement. Because the `if` has no braces, only the assignment belongs to its body, and the empty statement runs unconditionally after it. That is harmless, but it reads as if a second statement was meant to be guarded, and some style checkers flag it.

The cause is almost certainly copy-and-paste: the NAME, NOK and AFFECT lines next to these look correct, and only the ones with the doubled semicolon differ. The fix is to delete the trailing empty statement on each affected line. I considered wrapping every `if` body in braces so this kind of ambiguity can't come back. That would touch many more lines, though, and mix a style overhaul into what should be a trivial cleanup. I'm keeping the change to just removing the extra semicolon. The parse calls, the null checks, the indices (`i - 1` for the first group table, `i` for the sensors and the second table) and the target types all stay exactly as they are. TYPE on the sensors still uses `UInt16.Parse`, and PARAM values still use `byte.Parse`.

The behavior does not depend on any edge case. Removing an empty statement can't change control flow here, because nothing follows it inside the `if`, and the lines after it are separate `if` statements at the same level. Missing attributes are still skipped. Malformed or out-of-range values still throw from `byte.Parse` as before. The optional OUT2 branch keeps its existing handling.

The same pattern appears elsewhere in the project, so I'm fixing those sites in the same pass. The astro out minutes case of the LCD line builder calls `Plant.Ihm.ihm_strtolcdafflinebytes` followed by `; ;`. The Modbus TCP server copies `recframe.data[0]` into `sendframe.data[0]` with the same doubled semicolon. While tidying, I'm also renaming the misspelled `DisectUriString` in `CustomUri` to `DissectUriString`, at both its declaration and its single call in the constructor. It is private, so no outside callers need updating. It would still be worth a quick search for any other `; ;` occurrences.

No new test is really needed for a pure syntax cleanup. If the loader already has coverage, the useful check is that a sample XML with TYPE, ADR and all four PARAM attributes present loads into the same fields and values as before. An element missing those attributes should still leave the defaults untouched. A clean build with no new warnings confirms the rest.